The random jitter mover only ever nudges objects down, left or back, because each axis offset is always -1 or 0 and never +1. Jitter should move objects in every direction around their base position. The scenery test that currently expects non-positive offsets needs to check symmetric bounds instead.

Right now RandomMover uses the integer overload of Random.Range(-1, 1) on each axis. That overload excludes the upper bound, so every offset is -1 or 0. The jitter is therefore lopsided toward negative coordinates. The scenery test encodes this: it asserts that the offset is nonzero and that x, y and z are all ≤ 0 with x ≥ -1. Once the mover uses Range(-1, 2), each axis can come out as -1, 0 or 1, and that assertion will fail whenever a component is positive.

I don't want to switch to the float overload. The mover's own comment depends on the integer exclusion, and float steps would make the offset harder to bound in a test. The test should say what actually holds: the offset is not zero, and each component's absolute value is at most 1. The nonzero check still matters, because it proves a move happened at the (5,5,5) base. All three axes can still land on 0 in the same move, though. The test does not allow for that, because it requires a nonzero offset.